The bill entry form's code is hard to follow because its local variables have meaningless names such as num, num2, num4, d, str, str2 and flag. This is worst in the prepaid-offset dialog handling, the save checks, the bill-number joining and the amount and profit totals. Anyone checking which total feeds which header field, or what the offset routine returns, has to trace every assignment by hand. I want each local to carry a name that says what it holds, so the money logic can be read and reviewed directly. Behaviour, stored values and messages must stay exactly as they are.

The form's methods work on several money figures at once, and every one is a numbered placeholder or d. The offset routine tracks num, num2, d and num4, plus a flag it returns. That flag is true only when the FrmStillSubs dialog is neither OK nor No, and in that case it also clears the row's subsamt. SumAmt runs num6 through num18 across two grid loops. GetBillNoList builds str, str2 and str3 from str4, str5 and str6. Working out that num4 is the offset base, or that num2 ends up in revamt, means reading every line.

The fix is a rename and nothing more, and I will take each name from what the value actually is. In the offset routine the figures become amount, subsAmount, offsetBase and stillAmount. The flag becomes cancelled, because that is the one case where it turns true. In SumAmt the per-row values are named after their grid columns: amt, subsAmt, dfeeAmt, cfeeAmt, containAmt and inpayAmt. The totals are named after the header fields they fill. subsTotal goes into amt, paidTotal (the sum of Amt) into paidamt, and feeTotal into revamt. incomeTotal sums Income, Cost and freigh and goes into Income, and profit is what the label shows. Elsewhere I use totalAmt, paidAmt and headerFlag in the save handler, csId and owId in the job selection, invoiceNos, fwbNos and hwbNos in GetBillNoList, and csCurrency in the customer lookup.

I could also tidy things the names make obvious, but that would change behaviour, so I leave it all alone. That covers the redundant assignment of false in the No branch, the separator that is still added after an empty value, the HWBNo list that is built but never written, and the zero check in save that reads amt before SumAmt runs. The same goes for the mixed double and decimal types and the ((a + b) + c) + d accumulation order. This pass is about readability only, so every expression keeps its exact shape and order. The hwbNos block in GetBillNoList must keep its condition and both branches, just with new names.

The main risk in a rename like this is scope. I need to check that no new name clashes with a field, a column accessor or another local in the same method. For example, the per-row amt in SumAmt sits next to the header column "amt", which is only a string key, so that is fine. dfeeAmt is used in both the save loop and SumAmt, but those are separate methods. owId is declared inside the else branch, as num2 was. The using variables subs and job, the result variables, and the loop indices keep their names. No other file references these locals, so nothing outside this file changes.

The comments already give concrete cases, and I keep them untouched because they now read more clearly against the new names. Amt 100 with subsamt 30 gives an offset base of 70. Amt 20 with subsamt 30 falls back to 30. A base of 70 is capped at a balance of 50, and a balance of 90 stores 70. Income 500 with fees 320 shows 180.00. Joining A, empty and C gives "A、、C".

Any tests should pin down that these results do not move. SumAmt should write the same amt, paidamt, revamt, Income, per-row InpayAmt and Total values, and the same profit label text. The offset routine should store the same StillAmt and return true only on cancel. GetBillNoList should produce the same InvoiceNo, FWBNo and note strings, and still keep a note the user typed. Beyond that, a clean compile and an unchanged result for a saved sample bill are the real checks.